When a user imports a file whose name starts with a three-digit number and an underscore and confirms stripping that prefix, the import crashes if a file with the stripped name already exists in the same folder. The import should go on without failing, keeping the original file and name when the target name is already taken, so that re-imports and duplicates don't break the workflow.

In three places the code checks whether a name has a numeric three-character prefix followed by "_" and whether the user answered Yes. If so, it builds newPath by dropping the first four characters of the file name and calls File.Move. File.Move throws when the destination already exists, for example when the same file was imported before under its short name. Two of the places work on filename and one on filePath, so the same fix is needed in all three. I could overwrite the target, or pick a new unique name, but either would change or destroy the user's existing file. The least surprising choice is to check File.Exists(newPath) first. If it exists, I set newPath back to the source path and skip the move, so the code after it keeps working on the original file.

Edge cases: if the destination exists, neither file is touched. A test should cover both the collision case and the plain case. With the target taken, no exception is thrown and newPath equals the source path. With no collision, the file is renamed. This check does not guard against a file appearing between the check and the move, which is probably acceptable here.